Calling either AddRow overload on CALROLIAMemoryTable, by field name or by field index, leaves the table unchanged: the value goes nowhere and no row appears. Each call should produce a new row that holds the given value, so callers can fill the memory table as they expect.

Right now both AddRow overloads do Me.NewRow()(FieldName) = FieldValue, or the same with FieldIndex. NewRow only builds a detached DataRow that matches the table's schema. Setting a column on that object changes nothing in the table, and the row is never attached. So the value is thrown away, and Rows.Count stays where it was after every call. The cause is the missing Rows.Add, not a bad value assignment.

My fix is to hold the new row in a local, set the item by name or index, and then call Rows.Add. I'll do the same in both overloads so they behave alike. Rows.Add will check constraints such as non-null columns or unique keys, so a call can now throw where it used to fail silently. That is probably right, but callers that relied on the no-op still need a look. A test should call each overload and confirm the row count grows by one and the new row holds the value in the right column.